On the refund screen, the amount excluding loyalty comes out wrong when loyalty is not ticked. The loyalty amount is taken off even though it was never added to the refund total. The figure should exclude loyalty only when loyalty is part of the refund.

Right now TotalRefundAmount is built by adding each payment component only when its checkbox is ticked. That covers the credit card, the gift card (the Voucher value) and the Loyalty value through chkLoyalty, plus the lines above these. AmountExcLoyalty then subtracts Paymentrecord.Loyalty without any condition. So with chkLoyalty unticked, a record with cash 100.00 and loyalty 20.00 gives a total of 100.00 but an amount excluding loyalty of 80.00. It can even go negative if nothing else is ticked. The comment even admits it always subtracts.

The fix is to subtract the same conditional term that was added: loyalty when chkLoyalty is checked, otherwise 0. I could instead keep a running non-loyalty sum, but mirroring the existing ternary keeps it local and consistent with how the total is built. The comment needs updating to match. A test should check both states of chkLoyalty. When ticked, 100 cash plus 20 loyalty gives 120 and 100. When unticked, it gives 100 and 100.